The theatre player sources still toggle the streaming tip through an old field name on `TheatreWindow`. That field is going away. The HR streamed source must keep showing the tip, every other source must keep hiding it, and the build must keep compiling.

Today `HRPlayerSource` calls `SetActive(true)` on `TheatreWindow.Instance.miguTip` when it sets up the theatre. The comment says this is the only source that shows the tip. The other sources, `DownOnlineTVPlayerSource`, `HRLocalPlayerSource`, `DownOnlinePlayerSource` and `DownOnlineMoviePlayerSource`, call `SetActive(false)` on the same field. The tip field on `TheatreWindow` is being renamed to `lormeroTip`, so every reference to `miguTip` has to move with it or the sources stop compiling. I am keeping the true/false pattern exactly as it is, so only the field name changes.

Each source also gets `using IxvoRa.Class;`. The broader rework probably places related types in that namespace, but I still need to check what each file actually needs from it. I also need to search for any remaining `miguTip` references, including any binding in the `TheatreWindow` prefab.

A test should confirm that the tip is visible after HR setup and hidden after setup from each of the other sources. That includes switching from HR to another source.